Single-axis rotation tweens (the X, Y and Z variants, both world and local) do not end at the requested angle. Each frame they add the tweened value to the current angle, so the rotation keeps stacking and overshoots. A RotateX tween to 90 should leave the object at 90 degrees on that axis, and LocalRotateZ to 45 should leave it at 45. The other axes should be left alone. Animations need to land where they are configured.

In TweenerSession, every per-axis rotation branch drives a LeanTween.value callback. The callback reads trans.eulerAngles (or localEulerAngles), does temp.x += v (or y or z), and writes the result back. v is already the interpolated angle between from.x and to.x, not a per-frame delta. Adding it every frame therefore sums every intermediate value, and the object ends far past the target. The comment there even says the rotation accumulates. The fix is to assign the axis, temp.x = v, and keep the read-modify-write so the other two axes hold their current values.

I could instead compute a delta from the previous v. That would still drift with frame timing, and it does not match how the full LocalRotate tween behaves, so plain assignment is cleaner. All six branches (world X/Y/Z and local X/Y/Z) need the same change. In EffectsTests I'll add a RotateX tween to 90, checking eulerAngles.x, and a LocalRotateZ tween to 45, checking localEulerAngles.z. I'm testing X at exactly 90 on purpose: that is where Euler readback can misbehave, so that assertion deserves a close look if it fails.